The Lun chapter's 3D scene is meant to run as the chapter's TASK_3D and TASK_3D2 tasks, called by the script at the right moment. Today its code is spread across several pieces of LunScript that do not fit together. The intro sits in Unity's Start, and the second stage sits in Update. Older copies of TASK_3D, TASK_3D2 and CarAnimation are still in the main file. The scene should start only when the script calls those tasks, and the class should build as a single partial class. The 3D intro should also get its shaking effect.

In this part of LunScript, the scene intro lives in a coroutine named Start. It creates LUN_SCN_DOTE, waits for it to load, sets the sound pitch and the camera, and starts BankMove. It then sets carAnimNo to 0 and runs CarAnimation, a key-frame loop that lasts until carAnimNo becomes -2. Because the method is named Start, Unity runs it as soon as the component is enabled, whatever the chapter script is doing. The sibling piece has the same problem with an IEnumerator named Update holding the second stage. Meanwhile the main LunScript file keeps its own TASK_3D, a flag 3 dispatch loop, and its own TASK_3D2, which waits on flag 0 and calls CarAnimation. Those were the entry points the script really called.

Once the class is partial across files, these can't all coexist. Two CarAnimation members and two TASK_3D members would collide. The intro would also fire twice: once through Unity and once through the script. I rename Start to TASK_3D so the script's call lands on the real intro, and the sibling's Update becomes TASK_3D2. The old copies come out of the main file. The leftover body there called CarAnimation, so it moves to MAGAZINE_USE_EVENT, and the empty CloneLightRotation goes. I considered keeping Start and having TASK_3D forward to it. I reject that, because Unity would still auto-run it, and the timing would again depend on component enable rather than the script.

The bank motion is started here and twice in TASK_3D2, always under the name BankMove. I switch all three calls to MoveBank2 together. It is probably defined in another piece of the class, and I still need to confirm its signature and that it ends on its own through speed, as the TASK_3D2 comment assumes. The intro also gains a StarShake coroutine started right after carAnimNo is set to 0. I have to check where StarShake lives and that it stops when the scene ends rather than running past carAnimNo -2.

Every ModelAnimationKeyData built in CarAnimation now passes a seventh value. That includes Keys1 through Keys4 and the pos3 placeholder. The Keys4 entries already passed values such as -1.5f and -0.25f in that slot, so the other calls gain an explicit 0. I assume that matches what the six-argument form produced. If the six-argument constructor is going away or becomes ambiguous, this keeps the animation unchanged. I need to verify the old default really was zero before relying on that.

Comments that said Start sets carAnimNo to -2, and that stage 5's seven seconds match "the final stage in Start", should now name TASK_3D. The main file's note on PROCESS2_START_EVENT changes as well: setting flag 0 to 9 no longer lets TASK_3D2 pass at once, but makes it hold until the intro video ends. The window close wait there now uses FilmWindowBase.State.WINDOW_CLOSED. DecScript gets the same treatment, with Start renamed to P03S01_EVENT and the class made partial.

A test should pin down a few things. Enabling the LunScript component alone must start nothing: no LUN_SCN_DOTE load and no car animation. Calling TASK_3D must load the scene, start MoveBank2, StarShake and CarAnimation, and leave carAnimNo at 0. Setting carAnimNo to -2 must end the CarAnimation loop. The key-frame poses sampled by ModelAnimation.GetAnimData for Keys1 and Keys4 at a few times should match the values from before the constructor calls changed. It should also build cleanly with no duplicate members across the partial files.